The constraint-server code is full of casts that do nothing. Iterator and sequence results are cast to System.Object and then to the real type. An interpolated B-spline is cast to its own interface and then again to IReferenceBSplineCurveXYZ just to read its degree, and some values are cast back to the type they already have. This noise makes the reference-figure bookkeeping, snapshot, ellipse and B-spline resize code hard to read and review. I want these redundant casts gone here and in the related constraint classes, with behaviour exactly as it is today.

The file walks com.fenvovio.jgl sequences in many places. It collects reference figures and their originals into snapshots, restores them, unfixes new figures and refixes old ones, and checks geometry status. It also scans the constraints on candidate points and pulls the ellipse's reference figures out by index. Almost every element fetch is written as a cast to System.Object followed by a cast to the target type, as with (IReferenceFigureXYZ)((System.Object) i.nextElement()). The front, back, at and Pair.first accesses are written the same way. Two spots are odder. The degree of an interpolated spline is read through a cast to IReferenceInterpolatedBSplineCurveXYZ wrapped in a second cast to IReferenceBSplineCurveXYZ. The call to context.modifyBSplineGeometry also casts refBSpline to IReferenceBSplineCurveXYZ.

None of these intermediate casts adds anything. The jgl accessors probably already return object, so the inner cast to System.Object converts nothing. The single cast to the interface or to Pair does the same runtime type check the pair of casts did. A user-defined conversion cannot be involved either: C# forbids those to or from interfaces and from object, so removing the hop through System.Object cannot quietly pick a different conversion. A null element still casts to null, so the null-figure paths keep working, such as the saved help-data pairs whose figure may be null. Any element of the wrong type still throws InvalidCastException at the same statement.

The spline cases need a little more care. Dropping the outer cast before getBSpline() is only valid if IReferenceInterpolatedBSplineCurveXYZ exposes getBSpline, most likely by extending IReferenceBSplineCurveXYZ. The compiler settles that. Likewise, passing refBSpline straight to modifyBSplineGeometry requires its declared type to already be IReferenceBSplineCurveXYZ or something derived from it. I'll confirm the declaration rather than assume it. If either check fails, the build stops and the cast has to stay.

I could have left the casts alone and only tidied the formatting, or wrapped the repeated fetch-and-cast pattern in a typed helper. A helper would add a new name for little gain and still cast internally. Plain single casts keep every line recognisable against the surrounding code and avoid touching the sequence API. So I'll remove only what is redundant and keep the cast that carries the actual type.

The same cleanup belongs in the related classes. In the help-parameter methods of the XYZ and UV constraint-pair classes, a bool result is cast back to bool, and in the XYZ class a String result is cast back to String. The single-figure setHelpData passes (IReferenceFigureXYZ)null, and in the UV class (ReferenceFigureUV)null. Removing a cast on a null literal is one place where meaning could shift: if another setHelpData overload took a different reference type at that position, the call would become ambiguous or bind elsewhere. The compiler will report ambiguity, but I should look at the overload sets to be sure the same four-argument method is chosen. The assembly snapshot manager and the block-primitive resize code have the same upcast noise on getReferenceSet, getOwner, getFigure, isOpen and the callback wrappers, plus a (Sequence)null passed to evaluateAll. All of that is handled in the same spirit.

Because the intent is zero behavioural change, a clean build is the first and strongest check. After that, the existing paths should behave the same. Taking a snapshot and restoring it should give back the same figure/original and constraint/help-data pairs. Passengers should be unfixed and the old figures refixed as before. The ellipse primitive should still pull its focus, plane, major and minor points and axis from positions 1 through 5. An interpolated spline should be rebuilt with its original degree. A regression test should also check that a help-data pair holding a null figure is still accepted.